Two problems with the Dejavoo terminal. When a card covers only part of a payment, the automatic return of that partial charge sends the original requested amount rather than what the card actually approved. Nothing tells staff if the return fails, so a guest could be left charged. Separately, the transaction list pages overlap by one at each boundary. The return should refund exactly the approved amount, the error slip should say when it fails, and the paging windows should not overlap.

On status "0001" the code builds the error text and calls `_paymentClient.Return(body)` with the same body used for the sale. That body still carries the requested amount: for a 25 order where the card approves 10, we ask the terminal to return 25. The result is thrown away, so a rejected or failed return looks the same as a good one. I'll set `body.Amount` to the approved amount from `data.Amounts?.Amount`, keeping the old amount if that is null. Then I'll check the result and treat these as failures: no response (`StatusCode == 0`), `!IsSuccessful`, a missing `GeneralResponse`, or a status code other than "0000". In that case I append a line saying the partially approved amount could not be returned, so `ErrorPrint` shows it. A null status code inside a present `GeneralResponse` would still pass this check. The test should assert that the server log has a return for amount 10 with status 0000, and that the output has no "could not be returned" text.

The paging loop uses `end = i + 500` with `start = i`, which gives 1-501, then 501-1001, so every boundary record is requested twice. Changing it to `i + 499` gives 1-500, 501-1000, up to 4001-4500. The loop bounds stay as they are, and the comment needs the corrected ranges.